The connection-pool code is hard to follow because the members it calls on the provider, on internal connections and on the performance-counter set have names that say nothing, such as e(), f().n, f().o, f().k, ap(), d(), am(), ai(), c() and a(). Readers must trace each one to learn what it does, and the comments repeat these letters. I want these members to carry names that state their purpose, with the comments matching, so that pool maintenance, reclaiming and counter handling read plainly. Pool behaviour and counter values must stay exactly the same.

The pool class reads well in its own structure, but every call it makes outward is opaque. When an entry is added it traces through this.Provider.e() and bumps this.provider.f().n. When empty entries are pruned it moves counts from f().n to f().o, and it decrements f().o when it drops a weak reference from entryReferences. The reclaim loop checks connection.ap(), clears it with d(null), bumps f().k and then consults am() before calling entry.ReleaseConnection. IsUsable defers to provider.c(), CreateInternalConnection to provider.a(), and destruction to ai(). I can only work out what these are from where they are used.

From that usage the meanings are clear enough to name. e() returns the monitor that TraceHelper.a receives, so GetPoolMonitor. f() returns the counter set: n rises when a pool entry is created, so it is activePoolGroups; o rises as n falls for entries with GetTotalCount() of zero, so it is inactivePoolGroups; k counts connections taken back from a collected owner, so it is reclaimedConnections. On the connection, ap() asks whether the owner has been collected, d() sets the owner, am() decides whether the connection can go back to the pool, and ai() tears it down. So I use IsOwnerCollected, SetOwner, CanReturnToPool and Destroy. On the provider, c() and a() become IsConnectionValid and CreatePooledConnection.

I considered leaving the members alone and only adding comments, or adding well-named wrappers that forward to the old ones. The comments here already try to explain n, o and ap(), and they still read badly. Wrappers would leave two names for each operation and invite new code to call either one. A straight rename of the members themselves is cleaner. It changes no control flow: the TryEnter pattern, the second IsOwnerCollected check inside the lock, the UsesPerformanceCounters guards and the short-circuit in IsUsable when validate is false all stay as they are. I also keep the existing mix of this.Provider and this.provider exactly as it is, since tidying that is a separate question.

A rename only works if every caller moves with it. Other files use the same members. The transaction registry reads the owner, which becomes GetOwner, and the key, which becomes GetKey, and it calls a7() and c(false), which become IsAvailable and SetAvailable. The DB2 connection uses ax(), an(), base.a and base.b, and the factory's pool-clearing calls also get new names. The compiler will catch any call sites I miss. Anything that reaches these members by string, such as reflection or serialization, would not be caught, so that still needs a look. Comments that mention the old letters have to change too, or they will point at names that no longer exist.

Overloads need care. Names like a(), b() and c() are used for unrelated members on different types, and even within one type. I should rename by resolved symbol, not by text, so that TraceHelper.a or DB2BulkException.a are not swept up by mistake.

Tests should show that behaviour is unchanged. Creating an entry should raise activePoolGroups by one when counters are enabled. Cleaning up an entry whose total count is zero should move one unit from activePoolGroups to inactivePoolGroups, and removing its reference should lower inactivePoolGroups. Reclaiming a connection whose owner was collected should clear the owner, raise reclaimedConnections, and release the connection only when CanReturnToPool holds. IsUsable with validate false should return true without consulting the provider.